Across the report loaders, the local variables that receive the two `out` values from `BaseGetData.GetList` have inconsistent, misleading names. Here the first one is called `PageIndex`, which suggests a page number rather than a page count. Anyone reading or extending these loaders could misuse the values. They need names that say what each value is, used the same way everywhere, with behaviour left exactly as it is.

`LoadData` declares `PageIndex` and `RecordCount` and passes them as the two `out` arguments to `BaseGetData.GetList`. It then ignores both and builds the grid JSON from the returned DataSet with `JSONHelper.ToEasyUiGrid`. The name `PageIndex` is the problem: the first `out` slot probably carries the total page count, not an index. Other callers name the same pair differently: `RecordCount, PageCount`, `totalCount, PageCount`, or `RecordCount, Amount`. Several of those put the record-count name in the first slot, so it is hard to tell which value is which.

I'll use `pageCount` for the first `out` argument and `recordCount` for the second, in this file and in every other `GetList` caller. Before applying this everywhere, I still need to confirm that order against the `GetList` signature. I'm only renaming the variables; I won't change the call order or any other argument. The values are unused here, so the where clause, the `Bp.LoginExcelSQL` assignment and the JSON output stay the same. A check only needs to show that the grid output and paging are identical before and after.